The question-bank seeding for the history database (istorija.db3) has two problems. The connection is never released. If a run stops partway through seeding, the rows already inserted stay in the table. The table is then no longer empty, so later runs never add the missing questions. Seeding should be all-or-nothing, and the connection should be closed when the method finishes.

Right now the method opens a SQLiteConnection with storeDateTimeAsTicks set to true and never disposes it. It calls CreateTable<Istorija>. If Table<Istorija>().Count() is zero, it inserts each question with its own db.Insert call and no enclosing transaction. Each insert therefore commits on its own. An interrupted run leaves a partial bank, and the Count() == 0 guard then blocks every later attempt to finish it. The sibling seeders for the other subjects follow the same pattern, so I'm making the same change across all of them.

I'll declare the connection with `using var` so it is disposed at the end of the method, after the read-back that logs every row. Inside the empty-table branch I'll call BeginTransaction before the first insert and Commit after the last one. That way a failure partway leaves the table empty and the next run seeds the whole bank. I prefer this to a count-and-top-up approach: the guard stays simple, and I don't need to match rows one by one. The read-back runs after the branch, so it sees the committed rows. A test should force an exception partway through seeding and check that the table is still empty, then check that a clean run stores the full bank.